The two methods that read and write the SRM settings under the shared named mutex misbehave when the wait for that mutex times out. Their cleanup still releases the mutex even though this thread never acquired it, which throws instead of quietly returning as the comments promise. A timeout should be silent again: the read returns null after its trace and the write does nothing, with no exception thrown.

Both methods follow the same pattern inside the Impersonate block. They create a Mutex named srmSettingMutexName, call WaitOne with srmWaitTimeout, and do the registry work only when the wait returns true. The finally block then calls ReleaseMutex whenever srmMutex is non-null. The comment there even says the release happens whether or not the wait succeeded. ReleaseMutex on a mutex the calling thread does not own throws, so on a timeout the finally block raises an exception. That breaks the documented "skip silently, return null / write nothing" behavior. An exception thrown while the mutex constructor is still running would already have left srmMutex null, so only the timeout path is affected.

I'll record the result of WaitOne in a local bool, srmMutexOwned, declared before the try and initialized to false. The if uses that bool, and the finally releases only when srmMutex is non-null and srmMutexOwned is true. I'm not re-waiting or probing ownership in the finally because there's no reliable way to query that. Keeping the flag covers any exception raised before WaitOne, since the flag stays false in those cases. The misleading comment in the read path needs rewriting to match the new behavior. Nothing outside these two methods should need changing, though any other place using this mutex probably deserves a look for the same pattern.

A test should hold the named mutex on another thread past srmWaitTimeout. It should then check that the read returns null and the write returns normally, with no exception thrown. After the holder releases, a later call should still acquire the mutex and succeed.